Two problems in the logging utility. Error logging is meant to be on by default, but it switches off whenever the "Forms.Global.ErrorLogging.Enabled" app setting is missing or unreadable. Log timestamps also show the month where the minutes belong and use a 12-hour clock without AM/PM, so entries are misleading.

The static initializer sets ErrorLoggingEnabled to true and then calls Boolean.TryParse with ErrorLoggingEnabled as the out argument. TryParse always writes its out parameter, and on failure it writes false. So a missing or malformed "Forms.Global.ErrorLogging.Enabled" setting wipes out the default. I will parse into a local and assign ErrorLoggingEnabled only when TryParse returns true. That keeps the default unless the setting is a valid boolean. An explicit "false" still turns error logging off. LoggingEnabled uses the same out-parameter pattern, but its resulting default in that case is false, so I am leaving it alone.

The timestamp format "hh:MM:ss:ff" puts the month (MM) where the minutes should be. It also uses a 12-hour hour with no AM/PM marker. "HH:mm:ss:ff" gives a 24-hour hour and real minutes. Tests should check three things. With the error-logging key absent or set to garbage, ErrorLoggingEnabled stays true. With it set to "false", it is false. A line written at a known time shows the right hour and minute.